Plugging or unplugging a removable drive can make the folder tree service fail. If the event arrives before the tree is built, or if a detach names a drive that is not in the tree, the handler runs into missing objects. A newly attached drive also does not show up as a disk the way the other drives do. Reading the user shell folders leaves a registry handle open on every call. Device events should be handled quietly in every state, and registry handles should be released.

Today OnPluggableDeviceStateChangedEventExceuted goes straight to this._root.SubFolders for both detach and attach. Nothing stops that from running before _root exists, so an early event fails on a null root. On detach, FirstOrDefault can return null, and the handler passes that null on to RemoveSubFolder. On attach, the FolderInfo from GetFolderInfoByPath keeps whatever FolderType the service gives it, so the new drive probably looks different from the drives listed at startup.

I will require _root to be non-null in both branches. I will not build a tree on demand, because a tree built later lists the disks present at that moment anyway. Under the existing SyncRoot lock I will call RemoveSubFolder only when a match was found, rather than making RemoveSubFolder accept null, because other callers may rely on how it behaves now. That still needs a look. On attach I will set FolderType to Disk before the recursive refresh, so the node is complete when it is added. In ReadUserShellFolders the key from OpenSubKey is never disposed, so I will wrap it in a using block and keep the same null fallback.

Alongside this, AddBlockedDisk and RemoveBlockedDisk in the watcher code now lock _cachedWatchers instead of _blockedDisks, so they share the lock that SubscribePath holds while reading the list. Tests should pin down that:
- detach and attach before the tree exists do not throw;
- detaching an unknown device leaves the subfolders unchanged;
- an attached device appears with FolderType Disk.